Across the SbAdmin forms, many local variables have names that do not match what they hold. Examples are a form instance named `ComputerGroup`, a `JobData` called `fd`, and a `StepData` called `jobData`. This makes the code harder to read and review. The locals should be renamed to clear, lower-camel-case names that say what they are, with no change in behaviour.

In this file, both click handlers create a `FrmComputerGroups` dialog and store it in a local called `ComputerGroup`. The name is PascalCase like a type, and it reads as if it were the group itself rather than the form that edits groups. The handlers pass in the `ComputerGroupNode` looked up by `appName + "ComputerGroup"`, and the properties handler also passes `cbComputerGroup.Text`. Each shows the dialog modally and then reloads the combo through `GetComputerGroupCb`. I'll call the local `frmComputerGroups` and leave every call and argument as it is. I'm not using a `using` block or an inline `new ... .ShowDialog`, because that would change disposal or structure, and this is meant to be a rename only.

The same kind of cleanup applies in the sibling forms. Examples are `fd` to `jd`, `tw` to `fileData`, `stepss` to `steps`, and `op` to `sd`, `stepData` or `jd`. A few cases need care. In the tree expansion code, `computerGroupNode` actually holds a computer `TreeNode`, and `app` holds a `ComputerGroupComputerNode`. The `(IData)` cast on `job.Update` is probably redundant and can go. Nothing here should change behaviour, so the check is simply that the code builds and the dialogs and tree views act as they did before.